Disposing an hkgWindowCLR twice removes a second reference from the native window. A control that is still hooked also keeps forwarding input to the wrapper after disposal. Dispose should be idempotent, release exactly one reference, and stop all event forwarding, consistent with the other graphics wrappers.

Right now CloseWindow calls hkReferencedObject_removeReference on m_window every time it runs and leaves the pointer in place. A second Dispose therefore drops a reference the wrapper never took, and that can free a window other code still holds. Any control events hooked through the wrapper also stay attached. A later mouse move would then reach the stale native window through eventMouseMove. I'll call removeEvents first so the control is detached. Then I'll release only when m_window is non-null and null it afterwards, the same pattern the geometry, material and vertex-set wrappers are getting. I keep the unregistration from hkgSystemCLR as it is.

I rely on removeEvents tolerating being called when nothing is hooked. That is probably fine but still needs a look. The event handlers also need to cope with a null m_window. The test should record the reference count, dispose twice, and assert the count dropped by exactly one. It should then send a mouse move and check the native mouse position is unchanged.